On the list screen, the radio buttons for switching between all records and remaining ones ("全て") sit in the top strip of the inner split container. When the form is resized, that strip should keep a fixed height and the grid below should take the extra space. Otherwise the filter row grows or shrinks and the layout becomes awkward.

Both split containers in this base layout are set to fill, with horizontal orientation and no explicit size. A derived screen now puts rdo_all and rdo_zan into splitContainer2.Panel1 and sets SplitterDistance to 28. Without an explicit Size, that distance is applied against whatever default size the container has at that point. A resize then scales both panels, so the radio strip does not stay at 28. I'm setting explicit sizes on both containers (1184×632 and 1184×578) so that derived designer code sets its splitter distance against the real layout. I'm also setting FixedPanel to Panel1 on splitContainer2, so resizing changes only Panel2, where grdList probably lives.

Fixing Panel1 in the shared base is better than repeating the setting in each derived form, because every screen using this inner split probably wants a fixed header strip. I should still check whether other derived forms depend on proportional resizing of splitContainer2. A test should check that, after the form is resized, splitContainer2.SplitterDistance stays at the value a derived form set.